Two things are wrong in the battle flow around the King's league match of June 1811. The test helper that plays that match taps OK once more after the previous steps have already started the match. A tap on TO BATTLE while the curtain closes queues the general's five units a second time, so the scripted runs differ from a real player's. When a second battalion of five does get placed, its units stand past the knockback limits. The helper should play the match exactly once, a second battalion should stand inside the limits, and the tests' expectations should match what the game then does.

The shared KingsMatch step list opens with "tap OKButton/OK" and then waits 35 seconds, closes the league ranking and closes the monthly report. The last tap of ToJune1811 already starts the King's match. That extra OK lands on TO BATTLE while the curtain is closing, and the general's five units get queued again. Every test that chains ToJune1811 with KingsMatch is therefore playing a battle with ten units on the player's side. The fix in the helper is to drop the leading tap and keep the wait and the popup closings. I'll also rewrite the comment so it says why the tap must not be there, because the next person will be tempted to add it back.

The doubled party also shows a layout problem in BattleManager. The spawn loop already gives the battle id as i % battalionSize + 1, but it places each unit at frontLinePosX + unitSpacing * i. With the defaults of 150 and 60, the sixth unit (i = 5) lands at 450, beyond maxKnockBackRight of 400, and later units land further out. I'll take the spacing from the unit's index within its battalion, so a second battalion of five stands on the first one's places. That matches how battleId is computed, and it keeps every unit inside the knockback bounds. I'll note this in the frontLinePosX summary.

Another option is to spread the second battalion between the existing slots or behind the limit with a tighter spacing. That would need new tuning values and would still have to respect the 400 bound. Sharing the first battalion's places is the smallest change that stays in bounds. Whether TO BATTLE should ignore taps while the curtain closes is a separate question in the game code. It still needs a look, but it isn't what these tests are about.

Once the King's match plays only once, the later scripted outcomes differ. The battlethon test in this file changes with it. The lone level-10 archer now wins five matches and loses the sixth. The engage sequence repeats six times instead of five. The loop that checks "MATCH n" runs over five returns. The results panel moves to index 6 and the lobby check to index 7. The payout follows the streak: 100 + 100 × 15 gold gives +1600, and 1 + 0.2 × 15 kurestal gives +4. Starting from 127550 gold and 835 kurestal, the totals become 129150 and 839, and the best record reads "5 WINS". I'll rename the test to say five.

The pre-battlethon assertions stay as they are: Unit2 empty, the 127550 gold, the 835 kurestal, MATCH 1 and a best record of 0. The village-search test in the other test file also depends on ToJune1811. Its Lancer now shows up on the second search of the summer, in June's third week, so it no longer needs five rounds of search and close. Its comment and its step list need the same update.

The tests should pin down several things. The King's match is started once. The battlethon streak, payout, best record and money totals match a five-win run, and the panel is gone after Collect. The village list names and rates the Lancer without throwing. Each spawned unit's x position should stay within the knockback limits even with ten units. Unit names repeat across battalions because battleId wraps, and I'll check that nothing looks units up by name in a way that breaks with a second battalion.